The polygon edit dialog and the other small editing dialogs shut themselves with Dispose when the user clicks OK or Cancel, or on an edit-type error. This frees the form while ShowDialog is still running. They should close the normal way, so that closing behaves like any other form and callers can still read the results afterwards.

Right now frmPolyEdit calls Dispose in three places: btnOK_Click, btnCancel_Click, and the "Error in PolyEditType" path in Load. Each one destroys the form from inside its own event handler while the caller is probably still inside ShowDialog. The caller only gets results back because sEditType and the related fields are Shared, and the summary comment spells out that they survive Dispose. The fix is to call Close in all three places. For a modal dialog, Close ends ShowDialog and returns control to the caller, and the caller decides when the form is disposed. I am not setting DialogResult in this change, because callers already test bUpdate through the getters. The comment needs to say Close instead of Dispose.

The other dialogs follow the same pattern and get the same edit: frmVouchers, frmContact, frmTaxKey, frmKeywords, frmTaxonClass, frmGPoly, frmMethodID and frmBrowseGraphic. The new frmTaxSysClass and frmTools dialogs should close the same way. Closing from Load on the error path still needs a check, because a form that closes before it is shown can act differently. A test should check that OK and Cancel return from ShowDialog, that getUpdated reflects the button pressed, and that the getters still work once the dialog has closed.